In the product admin code for certificate images, the locals that hold the paths of the generated image sizes are called sourcePath2, sourcePath3 and sourcePath4. These names say nothing about which setting or size each one holds, and the "2" one is reused in a third method for the preview URL. Anyone reading or changing the upload, delete or preview logic has to trace each variable back to its setting key to know which file it points at. Please give these variables names that state their purpose, with no change in behavior.

In this class three methods work with certificate image files. The first builds the preview URL for imgCurrentImage. It combines _DefaultImagePath with a file name that carries the "PROD_Certificate_Size_ProductMnt" height and width, and it holds that in a local named sourcePath2. The second creates the resized copies. It reads "PROD_Certificate_Path_ProductMnt", "PROD_Certificate_Path_Size1" and "PROD_Certificate_Path_Size2" into sourcePath2, sourcePath3 and sourcePath4. For each one it prefixes "~", appends the sized file name, maps it with Server.MapPath, creates the directory if missing, and calls Utility.CreateImage. The third method resolves the same three paths the same way and calls File.Delete on each one that exists.

The problem is only readability. The numeric suffixes line up with nothing: sourcePath is the origin setting, but 2, 3 and 4 are the product-maintenance, size 1 and size 2 outputs. They are also not "source" paths at all, since they are destinations that get written or deleted. A reader skimming the delete method cannot tell which size a given File.Delete removes without scrolling up to the declaration.

I'll rename them to match their setting keys. sourcePath2 becomes editingImagePath, because the ProductMnt size is the one shown while editing, as the first method uses it for imgCurrentImage. sourcePath3 becomes imageSize1Path and sourcePath4 becomes imageSize2Path. I'll apply the same names in all three methods, so one concept has one name across the class. The code also suggests a bigger step, pulling the repeated "resolve, map, ensure dir / delete" blocks into a helper that takes a setting key. That would be a real improvement, but it changes structure and the exception-handling surface, and the point here is a zero-behavior change that can be reviewed at a glance. So I'll keep the structure and leave any such refactor for later. I'm also leaving sourcePath and ServerPath alone, since sourcePath does hold the origin path and they aren't the confusing ones.

There are few edge cases, because this is purely local renaming. The things to watch are shadowing and missed occurrences. Each variable is declared inside its own method, and in the second and third methods inside the try block, so the new names must not collide with an existing field or local. I need to check that no member of the class is already called editingImagePath, imageSize1Path or imageSize2Path. In the second and third methods every use is reassigned in sequence (ConCatPath twice, then MapPath), so each of those lines must change together. A leftover old name would simply fail to compile, which makes mistakes easy to catch. The order of the h/w updates from GetHeightWidth stays as it is, and each path is still computed right after its matching size call.

Nothing outside these methods should need changing, since the names are local. I should still search the project for "sourcePath2" in case similar code elsewhere deserves the same treatment for consistency, though that is optional.

For verification, a behavior-preserving rename mostly relies on the build. If tests exist or can be added, they should check three things. First, uploading a certificate still produces the three sized files in the directories named by the three settings. Second, the preview ImageUrl still uses forward slashes and the ProductMnt dimensions. Third, deleting removes exactly those three files and leaves the origin alone.